Searching families, or checking for a duplicate description, fails or gives wrong results when the text contains a backslash. A trailing backslash can break the query outright. Text with backslashes should be matched literally, just as apostrophes already are, across every screen that builds these lookups.

Today the family search builds a LIKE literal and the duplicate check builds an equality literal. Each one doubles single quotes and turns a null description into an empty string. The database probably uses MySQL-style string rules, where a backslash inside a literal is an escape character. So in the duplicate check a description such as "abc\" makes the closing quote part of the value and the statement breaks. A backslash in the middle silently changes what is compared. I plan to double backslashes before doubling quotes, so every backslash in the text reaches the server as one literal backslash.

Parameterized queries would be the cleaner fix. But Conexao.Select takes a finished SQL string, and many callers across the project use the same pattern, so changing that interface is a much larger job. I apply the same two-step replace to every similar call site instead: suppliers, employees, payment purposes, states, document types, stock barcodes and bank accounts.

% and _ still act as LIKE wildcards, and the numeric Codigo is still put into the SQL as-is; both stay as they are. Tests should cover a trailing backslash, a backslash in the middle, and a mix of backslash and apostrophe. Each case should match only the exact stored text.